When a "-" date is used under a culture whose time separator is not a colon, such as Finnish, the timestamp sent to the quote service is malformed. Disconnecting a topic also leaves its stored details behind. Failed web requests leave their error responses open. Requests should go out in the service's format under any culture, and disconnected topics should be fully forgotten.

A "-" date is currently built with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss"). The colon in that format is the culture's time separator, not a literal. Under fi-FI it probably becomes a dot, so the service gets a timestamp it does not expect. Passing CultureInfo.InvariantCulture fixes the separator without touching the format string. Escaping the colons would also work, but it spreads the culture concern into the pattern.

In disconnect, m_timer stops and the TopicID comes out of m_topics, but m_topics_info keeps the entry. A topic disconnected after a "Login Required" reply could then still show up or linger on refresh, so I remove it from both. In the WebException handler, the HttpWebResponse taken from the exception is never closed, which can tie up connections. I close it when it is not null. Other files handle the no-response case as a connection failure, and that should stay consistent here.

Tests should run a "-" date connect under fi-FI and still get the value. After a login-required ticker_info topic is disconnected, RefreshData should report only the remaining topic.